The public calendar selection form's Load handler is still named after a VueMinder calendars form. That misleads anyone reading or searching the code. It should be named after the form it belongs to, FormSelectPublicCalendars, with no change in behavior.

The form is named "FormSelectPublicCalendars" and titled "Add Calendar Source - Holidays, Sports, More". Its Load handler, though, is called FormSelectVueMinderCalendars_Load. That handler shows the wait cursor and downloads the list of available calendar sources, checking the ones already in use. The name was probably carried over from a similar form, and it suggests the wrong form to a reader. I'll rename it to FormSelectPublicCalendars_Load, which matches the form-name-plus-event convention.

The designer code wires the handler through this.Load += new System.EventHandler(...). That reference must be renamed in the same change or the build breaks. The handler is private, so callers outside the class are unlikely, but I still need to search the project for other uses of the old name, including any other partial of this class. The body stays the same. A check only needs to confirm that the form compiles and that opening it still runs the load logic.